SettingsBase.rcode carries duplicate aliases for the same results: OK, ok, success and SUCCEEDED for Succeeded, FALL_BACK for Unsupported, and FAILED_VALIDATE for FailedCallback. Callers compare against whichever spelling they happen to use, which makes the code hard to read and search. Every caller should use one spelling per result.

In this file, two places compare against the alias SettingsBase.rcode.success. One is the VXP.Ins.Save call that decides whether the upload stops early. The other is vxtins.Load, where failure throws MsgInvalidData. Other callers use OK, ok, SUCCEEDED, FALL_BACK or FAILED_VALIDATE for the same values. The aliases exist only to keep those spellings compiling. I want one name per value, so I'm reducing rcode to Succeeded, Unsupported, Failed and FailedCallback. Each caller then switches to the canonical member instead of getting its own alias.

Deleting the aliases breaks every caller that still uses one. This file and the other callers in the project all have to move at the same time. Because the aliases share the underlying values, behavior stays the same: success equals Succeeded, so both comparisons still branch exactly as before. A test should confirm that a successful Save and Load continue the upload. It should also confirm that a failed Load still throws MsgInvalidData. A full build is probably the main check for any alias I've missed.